In the JPK_FA sales export, the invoice-level P_18 and P_19 flags only reflect the last VAT row read for an invoice. If an invoice has a "zw" (exempt) row followed by a 23% row, P_19 comes out false even though part of the invoice is exempt. The same happens to P_18 with "oo"/"nieop" rows. The flags should be true whenever any VAT row on the invoice has the matching rate. Separately, a line rate written as "np." (with a dot) is not turned into "0" in P_12.

For each VAT row, the loop sets Podatki0203 (P_18) to "true" if the rate is "oo", "nieop." or "nieop", and otherwise to "false". Podatki0204 (P_19) gets "true" for "zw" and is probably reset the same way. Because the value is reassigned on every row, only the last row decides the outcome. The comment above the check even says so. That is wrong for mixed-rate invoices: the flag has to mean "the invoice contains such a row."

I'll make the flags sticky by adding "already true" to each condition. That way the existing else branch leaves the flag alone once it has been set. I'm choosing this over restructuring into a separate pre-scan because it is the smallest change and keeps the existing string "true"/"false" convention. It does rely on the flags starting as "false" or empty for each invoice. I still need to check where Podatki0203 and Podatki0204 are initialised, to make sure one invoice's true value cannot carry over to the next. I'll update the comment so it describes the new behaviour.

P_12 builds its value by chaining Replace calls, which run in order. A rate of "np." currently becomes "0." because "np" is replaced but the dot is left behind. Adding "np." and "NP." before the plain forms fixes this, in the same way "nieop." already comes before "nieop".

Tests should cover two invoice orderings. In the first, a "zw" row comes before a 23% row; in the second, a 23% row comes before a "zw" row. Both should give P_19 true. Two "oo" rows in the same two orderings should give P_18 true. A purely 23% invoice must stay false, and so must the invoice that follows an exempt one. Finally, "np." and "NP." should yield P_12 = 0.